When a user assigns a role to a cell that belongs to a different wall from the one the role is stored on, saving does not carry that move through. The role goes back to the save path still tied to its old wall. The user's reassignment is silently lost, and the security grid no longer matches what was stored. When a cell is assigned, saving should place the role on that cell's wall, with everything else about the role unchanged: name, description, id, group, permission groups, users and audit data. Unassigned cells and roles already on the correct wall should behave as they do today.

Right now the save flow fetches servers and roles in parallel and maps each cell view model to a role. It does this through `FindAndUpdateRole`, but that method only looks up the role whose `Id` matches the cell's `RoleId` and returns it. Despite the name, it never updates anything. The cell's `WallId` and `IsAssigned` are ignored, so a role dragged onto another wall is saved with its original `Wall`. The server results are awaited but never used in this method.

I'll gather every wall from the fetched servers by flattening `server.Walls`. Then, when a cell is assigned and the found role's wall id differs from the cell's `WallId`, I'll look up the target wall. Instead of mutating the role in place, I'll build a new `SecurityRole` through its name/description/wall constructor and copy over `Id`, `RoleGroupId`, `Group`, `PermissionGroups`, `Users` and `AuditData`. The constructor is probably the sanctioned way to set `Wall`, and it may not be settable afterward; that still needs a look. I'll also put the new instance into the `roles` list in the found role's slot, which is why the parameter becomes a `List<SecurityRole>`. That way a later cell with the same `RoleId` finds the moved role and not the stale one. An unassigned cell, or a role already on the right wall, returns the found role untouched. `walls.First` will throw if the cell's wall isn't in any fetched server. `roles.First` already throws for an unknown role, so that behaviour stays consistent.

Tests should cover several cases. An assigned cell on a different wall should yield a role with the new wall and every copied property preserved. An unassigned cell should keep the original instance. Two cells referencing the same role should both resolve to the moved role after the first replacement.